The call database wrappers for supported audio and video codecs store the native result in a temporary variable and then immediately return it. This adds noise to otherwise one-line pass-throughs. It should match a cleanup of the same pattern in the provisioning wrappers, with no behaviour change.

Lantebex_CallDbGetSuptAudioCodec and Lantebex_CallDbGetSuptVideoCodec each call the matching LantebexCallDbPINVOKE method with iIndex and assign the string to a local named text. They then return that local. The local serves no purpose: nothing inspects, transforms or frees it between the call and the return. The provisioning wrappers in LantebexProvDb are getting the same treatment, with their returnValue locals folded into direct returns. This file should follow the same style so the wrappers read alike. I am only collapsing the redundant local. Renaming parameters or otherwise touching signatures would widen the change for no gain.

The edit does not change semantics. The same PINVOKE call runs with the same argument, and its string, including a null if the native side yields one, passes straight back to the caller. The signatures and the uint index type stay the same. The count getters nearby probably deserve a look for the same pattern. Existing tests of these wrappers should still pass as they are. A test only needs to confirm that each wrapper returns exactly what the PINVOKE layer gives for a given index.